When one of the optional managers on ZenvirixNaitoManager (admob, data, event, puzzle or war) is not assigned, its setup method still tries to mark that manager's object as persistent across scenes and throws. Setup for an unassigned manager should be skipped without error, so that scenes can leave out managers they don't use.

Today each of SetupAdmobManager, SetupDataManager, SetupEventManager, SetupPuzzleManager and SetupWarManager checks that its manager field is not null before calling EnableMe. The DontDestroyOnLoad call on the manager's gameObject sits after that check, not inside it. When the field is null, reading .gameObject on it throws a NullReferenceException, so the null guard does nothing useful. Depending on where these methods are called, the exception probably also stops the setup of whatever comes after.

The fix is to move each DontDestroyOnLoad call into its method's existing null check, next to EnableMe, so that enabling and persisting a manager happen together or not at all. I considered a separate second null check, but it would only repeat the same condition. SetupPaymentManager falls between these methods and should get a look to see whether it has the same pattern. A test should leave each manager field null, call its setup method, and expect no exception. It should also check that an assigned manager is still enabled and its object survives a scene load.